An article's card needs to show the total available stock across every warehouse. Today we can only list availability per warehouse, so callers each have to add up the rows themselves. We want one figure that matches the per-warehouse availability, including warehouses that hold no stock.

Right now `GetExistenciaDisp` runs the availability view query for one article. It takes a flag, `ASoloConExistencia`, that filters to warehouses with stock, and it returns a DataTable with one row per warehouse. Nothing returns a single total. The article summary (value, sales, purchases, stock) needs that number, and it should agree with what the per-warehouse query reports.

Rather than write a second SQL sum against the view, I'll reuse `GetExistenciaDisp` with `false` and sum the `EXISTENCIA` column in C#. That way the total can't drift from the detail query. Passing `false` doesn't change the total, because warehouses without stock add nothing. `Convert.ToDecimal` needs `using System`. An article with no rows gives 0. A DBNull in `EXISTENCIA` would probably throw, so the view's output still needs a look. The test fixture's Tornillo has 18 pieces split across warehouses General and Norte. A test should pin the total at 18, and probably 0 for Tuerca.